When a voice download is cancelled, the voice list is not refreshed afterwards, so it can show stale status. "Remove all" is also only enabled when voices are marked for removal, not whenever voices are installed. The cancel test must still pass reliably once both are fixed.

In the cancel path, the OperationCanceledException handler shows the "Download canceled!" message. It then clears `downloading` and calls `UpdateControlls`. I am adding an awaited `refreshVoicesList()` between the message and the control update, so the list reflects what is actually on disk. That means `installBtn` is re-enabled only after an asynchronous refresh finishes. Separately, `removeAllBtn.Enabled` should follow `installedVoices.Count`, not `pendingRemove.Count`.

The test that clicks Cancel now has a race. It pumps until `shown.Count == 1`, which becomes true as soon as the message is recorded. The refresh and `UpdateControlls` have not run yet, so the later assertion that `installBtn` is enabled can fail. Rather than add a sleep or a second pump, I'll fold the Enabled check into the `PumpUntil` condition and drop the separate assertion. The remaining assertions still pin down the message text, the absent Ada_compact directory, the "Available for download" status and the "&Install 1 voice" label. Those now run after the refresh has settled.